The FormEN13788 month thumbnails (PictureBoxDif4 through PictureBoxDif12) call SubDraw by its bare name. Other forms and modules in the project also define drawing, label and print helpers, so it is fragile which SubDraw the compiler binds to, and the project should build and draw reliably. Each thumbnail should call the ModuleS1 drawing routine explicitly. Separately, SubImportB3Data's comments call the two B3 boxes floor thickness and area, but they hold the moisture production rate G and the room volume V. The comments should say so and correctly describe how the value is read back.

Right now each PictureBoxDifN_Paint handler in this part of FormEN13788 calls SubDraw with the same long argument list. The only thing that changes between them is the last argument, the month from 4 to 12; each passes a width of sender.width * 0.4. The name is unqualified, so VB resolves it through the form's own members first and then through imported modules. I'm qualifying names across the project. FormPrint is getting ModulePrint.SubDrawSklop and ModuleJezik.OznakaSklopa, and the other EN13788 handlers, FormS1 and FormPicSklop are getting ModuleS1.SubDraw. That strongly suggests the bare name is, or is about to be, ambiguous between modules, or could bind to a same-named member somewhere closer. I'd rather not depend on lookup order for a routine that every diagram in the program goes through.

I could rename one of the clashing routines instead. That would touch every caller of it and any file that still needs that name. I could also add an Imports alias. Writing ModuleS1.SubDraw at each call site is the smallest fix and matches what the sibling files do. It also makes it obvious to a reader where the drawing code lives. ModuleS1 is already the module the form uses for FormS1.OrijentacijaDif-adjacent state elsewhere (ModuleS1.OrijentacijaSklopa in FormPrint), so the qualifier points at the right place. The arguments stay exactly as they are: 3, the flags, 100, 0, the width expression, FormS1.OrijentacijaDif, 1, and the month number. What gets drawn should not change.

One edge case stays as it is. sender is typed as Object, so sender.width is late-bound and needs Option Strict Off. The existing comment on PictureBoxDif4 explains that a box 300 pixels wide gives 120. Qualifying the method does nothing to that late binding, and I'm not going to change it here. The same goes for PictureBoxDif_Paint and PictureBoxDif1_Paint, which pass fixed widths of 140 and 50. They only get the qualifier in the other half of the partial class.

While I'm in this file, the SubImportB3Data doc comment and its inline comments are wrong. The method sets TextBoxB3G to 0.4 and TextBoxB3V to 250. The box names and the EN 13788 context make these the moisture production rate G in kg/h and the room volume V in m³, not floor thickness and perimeter area. The summary also says whatever reads the box back has to parse it with the current culture. Per the handlers' own behaviour, the TextChanged handlers read it with Val, which only accepts a period. So on a comma-decimal culture the text shows "0,4" while Val accepts only a period. I'll correct the comments to describe exactly that. Whether the parse itself should change is a separate question that still needs a look at those handlers.

Other things still need a look. I should check that no remaining bare SubDraw calls exist in other forms. ModuleS1.SubDraw must be Public with a signature that accepts these fifteen arguments. Any project-wide Imports that made the bare call compile should not now cause a different overload to win.

For testing, the project should build with no ambiguity errors under the current Option Strict setting. Opening FormEN13788 with data loaded should paint all twelve thumbnails with the same geometry and months as before, with PictureBoxDif2 through PictureBoxDif12 scaled to 0.4 of each box's width. Running SubImportB3Data should put 0.4 and 250 into the G and V boxes, formatted in the current culture. A test under a comma-decimal culture should pin down what the G handler actually reads back from "0,4".